Looking up pharmacy windows by their primary key with a single key value returns the wrong rows. That one value is matched against both the pharmacy id and the window id, so it only finds a row when the two happen to be equal. Given a pharmacy id, the lookup should return every window belonging to that pharmacy.

The primary-key lookup builds a SELECT over P_PHARMACYWINDOW filtered on PHARMACYID=@PHARMACYID AND WINDOWID=@WINDOWID. It binds the single strKeyValue to both parameters. The comment even states this: the one key value is used for both the pharmacy and the window. So a call with a pharmacy id matches only a window whose WINDOWID equals that pharmacy id, which is almost never what a caller wants. PHARMACYID is the leading key, so a single-value lookup should mean "all windows of this pharmacy".

I'm dropping the WINDOWID condition and its parameter. The collection shrinks to one entry, and the comment is updated to match. I'm not trying to split strKeyValue into two parts, because nothing shows a combined key format. The method probably has callers that assume one row, and those still need a look. The test should create a pharmacy with two windows and assert that FindByPrimaryKey, given that pharmacy as an object, returns both rows. That count should match what FindWindowInfo already returns.